The app tests lack a few shared helpers, so each new test ends up repeating the same setup. Tests need a way to guarantee an active site before they run, to jump straight to a given flyout page, to get a free local port for anything that listens, and to reach a page's private named controls, such as the shell's theme button. Without these, tests written on their own get brittle and depend on run order.

The fixture today starts the host and offers page lookup, Ui dispatching, and Click/Press on named buttons. Nothing guarantees that a site exists, and nothing brings the shell back to a known page. A test that needs an active site therefore relies on some earlier test having added one. A test that needs the dictations or settings page has to navigate there by hand, even if modals are open or the navigation stack is deep.

For the site, I check SitesManager.GetActiveSite(). Only if it returns null do I reuse the existing SiteTests scenario that adds a site through the sites page with an imported configuration. That drives the real UI path instead of writing sites.json behind the app's back, and it makes the call cheap when a site is already active. For flyout navigation, I run the navigation on the dispatcher: pop every modal without animation, pop the shell to its root, and set Shell.CurrentItem from Items by index; once that returns, I wait for the page of the expected type. FreePort binds a TcpListener to loopback port 0, reads the port, and stops the listener. There is a small window in which another process could grab that port, but that is acceptable for tests.

The new start tests need to click the shell's ModeButton, which is a private generated field. So a Reflect.Field helper reads a non-public instance field by name, with null-forgiving casts, so a wrong name fails loudly. The theme test should toggle the theme in the fixture, start the host process, and find the new "Thème : " line. It then toggles back, so the other tests are not left with a changed theme.